The logic layer no longer compiles. It imports a namespace that does not exist, and it passes the SIP connection's own status and direction values to the connection-status-changed callback, which expects the application's ConnectionStatus and SessionDirection types. The build has to succeed again so the app and its tests can run.

This file imports PCApp.Object, which probably does not exist anymore. Other files are dropping similar stale using directives, so I remove this one too. The harder problem is the two places that raise m_connectionStatusChanged. Both take connectionInfo from the SIP connection and pass sipConnectionStatus and sipSessionDirection straight through. The delegate's parameters are the app-level ConnectionStatus and SessionDirection enums, so there is no implicit conversion and the build fails. peerType and sipInfoTalkStatusReceived already match, so they stay as they are.

I could retype the delegate to take the SIP enums. That would spread into every form handler, for example statusFind, which works on ConnectionStatus arrays. So I add explicit casts at both call sites instead. A cast only works if the numeric values line up between SipConnectionStatus and ConnectionStatus, and between the two direction enums. The Idle-to-Online rename on the SIP side suggests the members are being aligned, but I still need to check the order member by member. A test should confirm that each SIP status reaches the handler as the ConnectionStatus member with the same meaning.